On the level-complete screen, the "double coins" rewarded video can pay out more than once. Another video-completed notification, or a second watch while the button is still shown, grants the coin bonus again. The bonus should be granted only once each time the window opens.

Right now OnCompleteVideo runs on every OnVideoCompleted event while the component is enabled. It calls ActivateButton, which shows the button again whenever AdvertisementManager reports the placement as ready, and it calls AddCoins with completeWindow.GetCoinsAmount(). Nothing records that the reward was already paid. So a repeated completion event pays out again, and so does a user who taps the re-shown button and watches another ad. I'll keep a per-window flag. OnCompleteVideo returns early if the flag is set, and otherwise sets it before granting coins. ActivateButton hides the button once the flag is set. OnEnable clears the flag so the next level-complete window starts fresh.

The handler doesn't check the placement argument either. Completions from other placements probably still trigger it, and that needs a look. I'm not changing it here, because the guard at least limits any such case to one payout. A test should fire OnVideoCompleted twice and expect coins to be added once and the button to stay hidden. It should then disable and re-enable the component and check that the button shows again when the ad is ready and that a new completion pays out.